The tasking builder's save fails against the MySQL database. The SQL it builds quotes the position column with square brackets, which MySQL rejects, so taskings that include a preparer's position cannot be saved. Saving should work whether or not a position is filled in.

When TaskingBuilder saves, it builds SQL by string concatenation. On the update path it writes "[position]=" into the SET list. On the insert path, when position.Text is not empty, it appends "[position]" to the column list. Square-bracket quoting is Access/SQL Server syntax. MySQL does not accept it, so both statements fail whenever position is involved. MySQL does not reserve POSITION, so the column does not strictly need quoting, but backticks are MySQL's identifier quote. I keep the quoting and switch the brackets to backticks, leaving the value handling through fixTic as it is.

Other forms are being moved off Access syntax the same way, for example the control and missiondate columns, TOP 1, and "Delete *". So I should search this file for any other bracketed identifiers that still need a look. A test should save a new tasking with a position and update an existing one, then check that the position value round-trips. It should also check that an insert with an empty position still leaves that column out.